Converting a UTC time near DateTime.MinValue to local time throws ArgumentOutOfRangeException. This happens in this zone and in the other DorroRio.TimeZone converters. Callers pass such values as "unknown" or default dates and get a crash instead of a result. Conversions whose local result would fall before zero ticks should return DateTime.MinValue instead of throwing.

In ITimeConverter.UtcToLocal, any input with utcTicks below 594217009000000000 takes the earliest offset. The code subtracts 145000000000 ticks (4 h 01 min 40 s) and passes the result to new DateTime(..., DateTimeKind.Unspecified). An input with fewer ticks than that offset, DateTime.MinValue included, gives a negative count, and the constructor throws. The summary comment even documents this as expected behaviour. The later branches only run at or above that threshold, so this earliest branch is the one I need to fix. I wrap the subtraction in Math.Max with 0L. That turns the underflow into DateTime.MinValue and keeps the Unspecified kind. I could add an explicit range check that throws a clearer exception, but the goal is a usable result, not a better error. Clamping also matches how I'm fixing the earliest branch in the sibling converters. The summary comment needs to say the result is clamped instead of thrown.

Tests should check four inputs. DateTime.MinValue should return DateTime.MinValue with Kind Unspecified. An input of exactly 145000000000 ticks should return zero ticks. An input just above that should keep the plain difference. Values just below 594217009000000000 should stay unchanged.